The GST tax-invoice DOS report no longer builds against the current HisabSys reporting and data library. It still uses older names for the page-number alignment, the bold print code and the database connection, so the compiler rejects it. Two unqualified references, the SQL data reader type and the `Right` string call, probably also resolve to the wrong thing inside this namespace. The report should compile again and print the same invoice as before: a bold centred title, page-number settings, item totals, the trimmed batch column and the party balance, all read from the business data database.

The invoice routine builds a DosTable page by page. It sets up the page-number options, clones a centred, bold " TAX INVOICE " title row, and runs an aggregate query on itemtran to get counts and totals. Each item row keeps only the last 8 characters of the batch so it fits the 9-wide batch column. When PrintBalanceOnBill is on, it reads NetBalance from AccLedgerList. The code passes these as enum members: eAutoPgnoAlign.RIGHT, eEscPrint.BOLD_ON and eConnString.HisabData. Those members are probably not in the HisabSys enums as they are now defined, so the file fails to compile. The layout logic itself is fine.

The fix is to use the members the library exposes today. Page numbers use eAutoPgnoAlign.BottomRight. The title uses eEscPrint.Bold. All three queries (the totals reader and both NetBalance lookups) use eConnString.BussinessOrData. The sibling DOS invoice reports get the same mapping: their old Right, Italic, Crm, SysMain and HisabData values move to BottomRight, Italics and BussinessOrData. Keeping this file on the same names keeps every invoice consistent. I could add aliases in the library for the old names, but that would keep two names for one setting and spread the confusion. Updating the callers is cleaner.

Two references here do not name the enums but are still fragile. `Data.SqlClient.SqlDataReader` is written relative to whatever `Data` means inside HisabGST.oReports. With HisabSys imported, that probably becomes ambiguous or points somewhere wrong, so I qualify it as System.Data.SqlClient. The bare `Right(...)` call inside the row loop can likewise be captured by some other member named Right in scope. I call Microsoft.VisualBasic.Strings.Right explicitly so it stays the VB string function, and the batch still keeps its last 8 characters.

The things that need care are semantic, not syntactic. BottomRight should still mean the right-hand placement the old value gave. Bold should look the same as the old bold-on code on the printer. BussinessOrData has to be the database that holds itemtran and AccLedgerList, otherwise the totals and the balance come back empty or wrong. I'll check those enum definitions before trusting the mapping. The other oReports files that still use old names have to move too, or the project won't build.

A test should confirm the project compiles. Then it should print or preview a known journal and check four things: the title row is bold and centred, the item count and money totals match the itemtran rows for that journalID, a batch longer than 8 characters shows only its last 8, and with PrintBalanceOnBill on, the party's NetBalance appears on the bill.